The hero's shots do not interact properly with level walls. When the hero fires toward an enemy with a wall in the way, each shot should explode where it hits. The wall should stay standing, and the enemy should lose health only from hits that reach it. Without this, walls give no cover and the combat feels wrong.

The placed-hero test today turns left, presses Fire1 once and expects the Enemy to drop to 1 HP. There is no obstacle in the line of fire, so it never checks how a projectile behaves when it meets level geometry. That is the gap. I want a scenario where a shot strikes something solid: it should spawn its explosion and not pass through, and the solid thing should not be destroyed as if it were a target. I build the obstacle in the test with Add("Wall", -1.5f, 1f), give it a non-trigger box through Scenes.Box and activate it. This puts it just left of the hero, without creating a new fixture level.

The test fires twice. It asserts four "Explosion(Clone)" objects, the Enemy at 2 HP, and that "Wall" can still be found. Counting clones by name is fragile if explosions are ever pooled or destroyed quickly, so the timing after the last key press matters. The projectile's collision handling probably needs a look so that hitting a wall spawns an explosion without destroying the wall. Related death and killer handling in the level tests is also being tightened alongside this.